Three puzzle-machine behaviours misbehave in play. A door that opens on interact only swings correctly when its rotation amount is tuned by hand, not with its own default. Flipping the colour lever back to red leaves the tracks in the wrong colours. A moving platform drops the player whenever some other body, such as a stone, leaves the deck. Doors, lever and platform should work as designed, without per-scene workarounds.

The door test currently sets `rotateAmount` to 0.25 itself, with a note that iTween.RotateBy takes whole turns. The component's shipped default is therefore never checked. I'll drop that override so the hinge assertions run against the default. The `doorOpenOnInteract` default probably needs to become a quarter turn, and I'll check its declaration. For the colour flipper, the test only covers the switch to blue: blue runners take the blue material and red runners go grey. I'll add a second `activate` on the lever and assert that the red runners get `red` back and the blue runners turn `grey`. The return path of the flipper probably doesn't restore both sets, so I'll look at it alongside the test.

On the moving deck, `platformPlayerStick` probably clears `playerInside` on any trigger exit, not only the player's. Moving the stone far off the deck, at z 30, should not end the ride. After 0.2 s the player's velocity should still be (2, 0, 0) and `playerInside` still true. The exit handler has to filter on the player before resetting that flag. The existing step that moves the player off afterwards still checks the real exit, so both sides are covered. Cubes and the crate keep riding as before.